The debug state dump that the harness prints about the running game has two gaps. Its "images" line lists only raw images, so plain UI images, such as the arrows that mark a mouse near the cat, never appear. It also says nothing about mice. With mice and bubbles now on the track, I want the dump to show every visible non-text graphic, how far away the nearest mouse is and which lane it is in, and whether the caught-mouse pose is on screen. That way a run or a failing test can be read from the output alone.

Right now the dump takes every Graphic that passes Shown and splits it two ways. Text goes on the texts line. Only RawImage goes on the images line, with the texture name added when it differs from the object's name. Any other Graphic, such as a UnityEngine.UI Image, is silently dropped. The scene now builds an Arrow Image for the mouse prefab's ArrowsScript, so that is exactly the kind of graphic that goes missing. I'll change the images line to list every shown graphic that is not Text. I'll keep the texture suffix, but only for graphics that are a RawImage with a texture. That is simpler than adding a separate OfType<Image> line, and any later Graphic subclass will show up without more work.

For the cat section, I'll find all MouseRunnerScript objects and take the one closest to the cat's position. I'll print its distance to one decimal and its currentTrackIndex. If there is no mouse, FirstOrDefault returns null and nothing is printed, which is the normal case on basic and bridge platforms.

The caught-mouse pose check reads GameStats.DeathPose.Poses[0] and its Renderer. That assumes DeathPose exists and has at least one pose with a renderer. I still need to confirm that the scene setup always provides this, because otherwise the dump would throw in the very state it is meant to describe. Mice that have been caught or left behind and destroyed may linger until the end of the frame, so the nearest-mouse line could briefly point at one.

A test should run a level with a mouse spawned ahead and check that the dump names the mouse's lane and a shrinking distance. It should also check that the arrow image appears among the images.